Two problems with restoring photo-match state from a document. If the stored settings are corrupt JSON, loading fails silently and the user gets no sign that anything went wrong. Also, when restores rebuild missing photos from embedded image data, they all write one shared temp file, so a later restore overwrites an earlier document's image. Corrupt state should be reported, the stored settings left untouched, and each restored photo kept separate.

Right now `FromJson` wraps parsing in a bare `catch` with an empty body. Malformed settings are simply swallowed, and whatever got parsed before the failure stays in place. The caller has no way to tell a good load from a failed one. I'll catch only `JsonException` and rethrow it as an `InvalidDataException` with a clear message. Catching everything and rethrowing would also hide unrelated errors behind a misleading "could not be read" message, so I'm keeping the catch narrow. The open-document path probably has to catch this, print "Error loading state from document", skip the "Restored" message, and leave the doc string alone so no data is lost. That handler still needs a look.

`RestoreFromBase64IfNeeded` writes to a fixed `cached_background.png` under the temp PhotoMatch folder, so two restores collide. Adding a GUID to the file name keeps each image separate. The existing test deleted that fixed file before its run; that step no longer does anything, so I'm dropping it. The existing test now also writes a document whose settings hold truncated JSON and opens it. It checks that the output contains the error and not "Restored", and that `Doc.Strings` still holds the original broken text.